The layer names used for lateral-size and main-size labels don't reliably come back as set: the stored value can be wrong or stale, so labels land on the wrong layer. Both settings should read back exactly what was last saved, or the irrigation-prefixed default.

Today LatLabelLayer and MainLabelLayer store their strings through GetStringSetting/SetStringSetting under the keys "LatLabelLayer" and "MainLabelLayer". The defaults are IrrigationLayerPrefix plus "Lateral Size" or "MainSize". I suspect those bare keys are probably also used elsewhere, for a different kind of value or a value left from older builds, and that still needs a look. So the getter can return something that isn't a layer name. The cleanest fix is to give both settings their own keys, "LatLabelLayerName" and "MainLabelLayerName", and leave the defaults and property names alone. Callers then don't change. Cleaning up the old stored values isn't reliable when I don't know who else writes them.

The trade-off is that anyone who set a custom label layer under the old key falls back to the default once. I accept that. A test should set each property, read it back unchanged, and check that in a fresh settings store the getter returns the prefixed default.